The report classes in this unit, CachedBankSaldo and BankSaldo, still carry class-level Delphi unit-name and toolbox-bitmap attributes. They should be plain report components, consistent with the other report units being cleaned up the same way. Each nested Meta metaclass should also have a static slot of its own type, so a metaclass instance can be held at type level.

Right now CachedBankSaldo is decorated with Borland.Delphi.TUnitNameAttribute("BankSaldoUnit") and a System.Drawing.ToolboxBitmapAttribute that points at a "report.bmp" resource next to CrystalDecisions.Shared.ExportOptions. BankSaldo has the unit-name attribute too. Neither attribute affects how the report is built or loaded. The unit name only labels the type, and the bitmap only matters to a designer toolbox. So I'm taking them off both classes. I'm keeping the nested Meta classes as they are, including their CLSCompliant and ComVisible attributes and their base type, because they still carry FInstanceTypeHandle and the factory.

In each Meta I'm adding a static field typed as Meta itself. The short field names I'm following are unclear. They appear to be unique per class across the report units, so I'll keep that convention and not reuse one. Nothing assigns the field yet, so it stays null unless something else sets it. Whatever expects to hold a metaclass instance there still needs a look. The same edit goes into the other report units, such as Kundendaten, Kontenblatt and Budgetierung. A reflection test should check that the two attributes are gone, and that new Meta() still sets FInstanceTypeHandle to typeof(BankSaldo).